The WPF self-test comments are full of internal tracking codes: prefixes like "B-3", "修整4", "修整6", "B-1", "修整1d", "B-6", "⑦" and "修整1g" put in front of each test segment. Anyone without the old work lists cannot tell what these codes mean, so they add noise rather than explanation. Each comment should describe what its segment checks in plain words, with no batch or version codes. This applies to the rest of the self-test files as well. Test behaviour, check labels and report output must not change.

In this part of WpfTests, each block of checks starts with a short comment that names what it verifies. Examples are the empty paper-source override that must still merge into one task, the three paths through ConfirmPlanAsync, the progress baseline and denominator on resume, the per-row edit buttons, column widths, headers and watermark, borders, cancel/save/reset in the row panel, percentage scaling, tray states, booklet greying, the tray cache and column order. Almost every one of these comments begins with a code such as "B-3", "修整4", "修整6", "B-1", "修整1d", "B-6", "⑦", "B-5" or "修整1g". An inline comment does it too: the one on rows2[2].Copies = "3" begins with "B-1：".

These codes point to review rounds and work lists that a reader of the code cannot see. The wording after each code already says what the block tests, so the code is the only part that means nothing. I will remove the code and its colon and keep the plain description. "修整4 ConfirmPlanAsync 的三条路径…" becomes just the description of the three paths. "⑦ 小册子三态置灰" becomes "小册子三态置灰".

The code also suggests a larger version of this work: the Check labels carry the same prefixes, for example "修整6 分母仍是本次勾选总数", "B-1 续打条数", "修整3 主列表细黑线在位…" and "⑦ 全局关小册子后恢复可用". I am leaving those alone on purpose. The labels are runtime strings that go into the self-test report and diagnostic files, and people may search or compare them across runs. Renaming them would change output, not just comments. The same reasoning applies to PhaseCode names such as "V4.4主列表" in the companion files. This pass stays strictly on comments and doc summaries. Any change to labels can be decided separately.

The matching edits in the other WpfTests partial files follow the same rule. Those files have comments and summaries with markers like "38.15.10 M2", "F15/F16", "A-1", "V4.3 回归（规格 §8.3/§8.4）" and "M6-B". In a few places the remaining text is reworded so the description still makes sense once the marker is gone. "F6_页码过滤" becomes "页码过滤的真实打印侧". The V3.1 comment now describes what VirtualPrintRegression actually does instead of an old list of goals. The "家的冰箱上" aside is dropped from the class summary. Where a comment carried only a version tag plus a vague label, as with the V4.5–V4.9 render phases, I replace it with a short list of what that phase renders. A few spots need care. The trailing comment on rows2[2].Copies must keep its point, which is that resume has to re-read this value. The English comments nearby, such as the one saying Copies is set after SetRemainingForTest, already have no codes and stay as they are.

Nothing executable changes. Every Check call, its condition and its label stay the same. Method names, constants like GateWatchdogSeconds, and phase names are also untouched. The volatile field and watchdog logic are unchanged. Only the explanatory comments beside them lose their version references.

To confirm this, the project should build exactly as before and the --selftest run should give the same pass/fail set and the same report lines, since no label text changes. A quick search of the test files for the removed prefixes at comment positions should find none. The same prefixes will still appear inside Check label strings, and that is expected, because they are deliberately out of scope.